The way Run decides which sheet rows to export is hard to follow. It builds an id list through a nested conditional covering quick export, a saved sheet set and manual ticks, then filters the rows by that list. I want the same three modes to pick exactly the same rows and order, but expressed more plainly.

Right now Run builds `sheetIds` from a two-level ternary: the passed `viewSheets` for quick export, the views of the sheet set named `vm.SelectedSheetSet` when `vm.ViewSet` is on, or the ids of rows with `IsSelected`. It then keeps the rows of `vm.AllViewsExtension` whose view id is in that list. In the manual mode this collects ids from selected rows only to match them back against the same rows. I'll compute the sheet-set ids up front as `setSheetIds` and move the mode choice into the single row filter. Quick export checks `viewSheets` with `Any`/`Equals`, the sheet-set mode uses `setSheetIds.Contains`, and the manual mode tests `row.IsSelected` directly.

Row order still follows `AllViewsExtension` in every mode. `sheets` still takes `viewSheets` as-is for quick export. One cost is that the sheet-set lookup now runs even when it isn't needed, which looks cheap. A test should cover each of the three modes and confirm the chosen rows and their order are unchanged, including an empty selection and a set name that matches no set.